Table data with decimal numbers such as "1.5" loads wrongly, or whole rows are dropped, on devices whose locale writes decimals with a comma. Float cells in the table files should parse the same way on every device, whatever the current culture is.

Right now the generic table Load in the framework saves Thread.CurrentThread.CurrentCulture, switches it to InvariantCulture around the whole parse loop, and restores it afterwards. Each table class, such as Table_Scene for EntryX, EntryY, EntryZ, PlayerViewRadius and PlayerViewEdgeInc, calls plain float.Parse, which only works because of that global swap. Changing thread-wide state is fragile: anything else that reads the culture during loading sees the changed value, and any Load path that skips the wrapper goes back to depending on the device locale. Comments in Table_Music, Table_Sound and Table_Effect already point out this locale dependence. I'd rather make every call pass CultureInfo.InvariantCulture explicitly. Then I drop the swap and the try/finally from Load, and the Globalization and Threading usings go with them.

This has to cover every float.Parse in every table, not only the Table_Scene columns. The stale comments and the sentence about the invariant culture in the Load doc should go too. The int.Parse calls stay as they are. A test should set CurrentCulture to a clone of the invariant culture that uses "," as the decimal separator and "." as the group separator. Under that culture, "1.5" would probably read as 15 instead of failing. The test then runs TableManager.Init and asserts that MoveSpeed is 1.5f. It must restore the culture in finally.